The using list at the top of this QUADEDOR.SVC04 form imports many namespaces the file never uses, such as DMS.DataGridExtend, several QUADEDOR.Proxy sub-namespaces and QUADEDOR.SYS02. This clutter hides the real dependencies and ties the form to assemblies it does not need. Only the imports the form actually uses should remain.

The file opens with a long using block for the form in namespace QUADEDOR.SVC04. It includes DMS.DataGridExtend, DMS.WCF.Proxy.Common.DataAccessObject, the Enterprise Library utility namespace, QUADEDOR.Common.Common, QUADEDOR.Proxy.BalanceSVC, QUADEDOR.Proxy.UnitSVCProxy, QUADEDOR.SVC03.Module, the QUADEDOR.SYS02 namespaces, QUADEDOR.SYS06.Source and a VendorSVC alias. I believe none of them is referenced in the body. They probably piled up through copy and paste between forms. The same cleanup is running across other forms in the solution, so I am keeping the scope to the import block and leaving logic alone.

The risk is a type or extension method that resolves only through one of these imports. I will check with the compiler, not by eye. I keep what clearly serves a purpose: the Reporting.WinForms namespace, VendorBalanceSVCProxy, QUADEDOR.SVC03, SVCCommon, the TDS namespace and the UserPaperSize alias. Dropping the VendorSVC alias needs one check: no remaining reference to VendorSVC may now bind to a different type through another import. A clean build of the project, with behaviour unchanged, is the test that matters here.